The PC detail page (helpdesk/pc_detail.aspx) has no test. We need coverage that opening it for a PC shows the PC's own fields, such as name and purchase date, plus its hardware and software component lines, so regressions on the page get caught.

The test class already uses Db.Ensure, Db.Scalar and a Browser that fetches pages and exposes Html. The PC detail page reads a row from helpdesk_pc by id, and it probably also reads the related rows in helpdesk_pc_details, split by the types column into hardware and software. Nothing currently checks that this page renders. I'll add a single end-to-end test. It inserts a PC with a distinctive pcname, PC-DETAIL, and a buydate of 2025-03-04, then looks up its id with max(id) filtered by that name so rows left by other tests don't interfere. It then inserts one hardware detail and one software detail for that pcid.

The test requests the page and asserts that the name, the date in yyyy-MM-dd form, the hardware name and value, and the software name appear in the HTML. The date assertion pins the display format. If the page renders the date in a different format, the test will fail, so I need to check what format the page actually produces. Asserting on text rather than specific controls keeps the test independent of how the page lays out its markup.